Under Mono, the alert window that shows progress messages is created and updated from a worker thread, not from the main window's thread. Together with other windows that worker threads open, this crashes libgdiplus or deadlocks on X events. The alert window and its title and message updates need to run on the main window's thread, the way they behave on Windows.

Today ComecaMensagem runs on a thread-pool callback, judging by its Object stateInfo parameter. It creates FormAlertaExec and calls Show on that thread. It then loops until the message contains "[FIM]", calling mudaTitulo or setMensagemAlerta on each pass with a non-empty message and pumping with Application.DoEvents. At the end it calls Hide and Close. Every one of these touches a form owned by a non-UI thread. Under Mono all threads share one X connection and one libgdiplus, so this crashes or hangs.

I route the construction, Show, each update, Hide and Close through TelaPrincipal.Mostra. Mostra invokes on the first open form when InvokeRequired is true. Otherwise it runs the call directly, so a single-threaded caller is unaffected. Construction has to go through it too, so the form's handle belongs to the main thread. Marshalling each call synchronously keeps the loop's ordering. The msg and etp values are captured per iteration. The Sleep/DoEvents loop stays on the worker. Program now starts the worker threads only on Shown, so a main form exists when Mostra runs. A test should open this alert from a worker while the main form runs, and check that no cross-thread access occurs and that the window closes on "[FIM]".